The page-building code that loads saved values for volume, pressure, temperature and weight is hard to read because its local names mislead. The stream opened only for reading is named as if it were an output stream. The parsed document root is called Text, which reads like the TextBox Text property assigned a line later. The looked-up unit element is called balance, which has nothing to do with units. I want these four loading blocks to use names that say what each thing is, with no change in what the page loads, shows or stores.

Each of the four loading blocks does the same thing. It opens a file under Converter in isolated storage with FileMode.Open and wraps it in a StreamReader. It parses the whole file with XElement.Parse and checks that the root's LocalName is not null. It looks up the child element named by volumeName[i], pressureName[i], temperatureName[i] or weightName[i]. It takes the text after the last ':' and puts it into the textbox's Text and Tag, then parses it with Double.Parse into the matching array. The logic works. The trouble is the names.

outputStreamXML is only ever read from, and it is handed straight to a reader called inputXML, so the pair contradicts itself. The root element is called Text, and the next statements assign textBox[i].Text, so a reader has to stop and work out which Text is meant. balance is a child element that holds a unit's stored value, and the word points the reader toward money. I will rename them to inputStreamXML, root and unit.

I am keeping this to a rename on purpose. The blocks invite bigger changes. The file is reparsed once per row. The Substring and LastIndexOf expression is evaluated three times. The four blocks are near-copies that could share one helper. Folding any of that in would mix a behavior-neutral cleanup with real restructuring, and the restructuring deserves its own review. Right now it should be trivially clear that nothing about loading has moved.

All three names are locals scoped to each block, so each block must be renamed completely within itself. That covers the OpenFile assignment, the StreamReader constructor argument, the explicit inputStreamXML.Dispose() call, the root.Name.LocalName check, the root.Element lookup, and every unit.Value use in the Text, Tag and Double.Parse lines. If one Dispose call or one Value reference is missed, the code will not compile, so the compiler catches partial renames. The inputXML reader name already fits and stays as it is. I should also check whether any field or property on the page is named root or unit, because the new locals would shadow it. That is probably not the case, but it is worth a quick search. The comments around these lines describe behavior rather than variable names, so they can stay.

The edge cases stay exactly where they were. A missing file still makes OpenFile throw. A missing child element still gives null from Element, and reading .Value then throws. Text without a colon still starts at index 0 and uses the whole value. Text that is not numeric still makes Double.Parse throw under the current culture. Negative temperatures still parse. The redundant Dispose calls inside the using block are also unchanged.

A test only needs to pin down that behavior is unchanged. Seed the four XML files in isolated storage with one element per unit, some values with a prefix before ':' and some without, plus a negative temperature. Build each page and assert that every textbox's Text and Tag equal the text after the last colon, and that the volumes, pressures, temperatures and weights arrays hold the parsed doubles. A case with a missing element should still fail the same way it does now.